Several places in the view model and the bundle classes use local and field names that say nothing about what they hold. The selected-tab field is called `nw`. The prefix checker is called `of`. Two virtual-flag locals are `isvirtual` and `isvirtual1`. A local named `categories` hides a field of the same name. Elsewhere there are capitalised locals like `InPort` and names like `iRename` and `nul`. They make the code hard to read and easy to misread. The names should describe their contents and follow normal C# casing, and behaviour must not change.

In MainWindowVM the backing field for SelectedTab is `nw`, initialised to AllTab. The getter, the equality check and the setter all go through it. In the loop over the serial registry values, a local function `of` tests whether the device name starts with a prefix, ignoring case. The stored flag for a port is read into `isvirtual`, defaulting to false. A second flag, `isvirtual1`, records whether this entry's device name marks it virtual, and the port ends up with the OR of the two. Further down, the method that refreshes the list declares a local `categories`. On the all tab it then has to reach the field as `this.categories`. That shadowing is the most confusing of the lot.

Nothing here is broken in behaviour. The problem is purely that the names are misleading. My plan is to rename each to what it means: `selectedTab`, `HasPrefix`, `isVirtual`, `isVirtualDevice`, and `items` for the list contents, since on a typed tab they are bundles and not categories. Once the local is `items`, the field can be referred to plainly as `categories`. I could add comments instead, but comments would not fix the shadowing and would leave `nw` unreadable everywhere it is used.

The same cleanup applies in the files that change alongside this one. `InPort` and `OutPort` become camel-case locals in the Loopback and pair UpdateInfo methods. `iRename` becomes `renamed` in the sharing save path, including where it is passed to SaveConfig. `nul` in the merge switch becomes `error`, because the pattern catches whatever error string SaveDirection returned. All of these are private or local, so no public API or binding name changes. SelectedTab and the property-changed notifications keep their names.

The main risk in a rename is a missed reference, or one that silently binds to a different symbol. The `categories` case is the one to watch: after the rename, the all-tab branch must still filter the field to categories with children. A compile is the primary check. Beyond that, a test should pin down that a port listed under several registry entries stays virtual regardless of entry order. It should also check that the all tab lists only non-empty categories while a typed tab lists only bundles of that type.